RobotConnection loses incoming text in two cases. A reply longer than its internal character buffer gets cut short when all of it is already waiting at once. Replies that arrive while a caller reads and clears MessageString can vanish. The robot console must receive every reply whole, however long it is and whenever it arrives. The tests should cover both cases.

The receive handler reads all pending bytes and makes one decoder.Convert call into charBuffer, which holds BUFFER_SIZE chars. Any bytes beyond what fits in that single call are never converted, so a long reply that is pending all at once gets cut off. The MessageString getter copies the string and then sets it to "", and the handler appends with +=. Neither of these is atomic, so text appended between the copy and the clear is dropped. I will loop Convert, advancing the offset by bytesUsed until dataCount is reached, and I will guard both the append and the read-and-clear with one lock object. Keeping flush false still holds back a split trailing sequence for the next event.

The test needs to pin down both fixes. First it sends a 302-char reply in one write, which is more than the 100-character buffer. Then a second thread writes 2000 "<Left:OK>" replies while the main thread keeps reading, and the test asserts that the concatenation matches exactly. To do that, ReadUntil has to poll without its 50 ms sleep. That tightens the race window and still fits the 5-second deadline.